In the gizmo-drawing code of CellCollider, the jump and duck sections put each progress marker into locals named point, point2, point3 and point4. The numbers say nothing about which marker is which, so a reader has to check the icon name or the field passed in to tell the splat marker from the stumble marker. I want these locals renamed after the marker they stand for (start, splat, stumble, end). The editor visualisation must stay exactly as it is: same positions, same 0.8 lift, same ray length, same icons.

Inside the jumpActive block, the gizmo code computes four positions. Each one is this.transform.position plus cell.getCellProgressPosition for jumpStart, jumpSplat, jumpStumble or jumpEnd, with north as both the entry and exit direction. Each position is raised by 0.8 on y. The code then draws a two-unit ray from point + Vector3.left along Vector3.right and places an icon: ico_js, ico_jh, ico_jt or ico_je. The duckActive block does the same for duckStart and duckEnd, using ico_ds and ico_de. The locals are point, point2, point3 and point4 in the jump block, and point and point2 in the duck block. Only the comments ("start", "splat", "stumble", "end") and the icon names tie each one to its meaning.

The fix is a clarity change with no effect on behaviour. In the jump block I rename the locals to startPoint, splatPoint, stumblePoint and endPoint, and in the duck block to startPoint and endPoint. The names then match the fields they are built from, so a mismatch, such as jumpSplat being drawn with the stumble icon, would be easy to spot. The two blocks sit in separate if scopes, so reusing startPoint and endPoint in both is legal C#, just as point and point2 already are.

The code invites another fix: pull out a helper that takes a progress value and an icon name and draws the raised ray and icon. That would remove six near-identical four-line groups. I'm not doing that here. The request is only about readable names, and a helper is a larger structural change. If it's wanted later, it should be a separate change so this one stays easy to review. The lean blocks further down probably follow the same pattern. I'll look at them, but I'm keeping this change to the jump and duck sections.

The risk is a rename that misses a use. A leftover point2 where splatPoint belongs would either fail to compile or, worse, pick up a variable of the same name still in scope and draw the wrong icon. So in every group, the declaration, the y adjustment, the DrawRay argument and the DrawIcon argument must all use the same new name. The jump and duck blocks are separate scopes, so neither one can shadow or capture a name from the other.

Nothing outside this method changes. The fields jumpStart, jumpSplat, jumpStumble, jumpEnd, duckStart and duckEnd, the getCellProgressPosition call and the icon file names all stay the same. The existing comment about each mark being a two-unit line 0.8 above the cell still holds and stays where it is.

Gizmo drawing is hard to unit-test, so the useful check is the editor itself. With jumpActive and duckActive on, the scene view should show the same six markers, with the same icons at the same heights and progress positions as before. A clean compile with no warnings about unused or unassigned locals confirms that every reference was renamed consistently.